Tapping a device that is already connected, or whose connection state reports immediately, can make the connect screen throw or tear down the wrong subscription. Later clicks can cause the same mix-up. Each click's connected-state subscription should reliably end itself once the device connects, so the scan stops cleanly.

Right now the click handler subscribes to device.IsConnnectedProperty and stores the result in _isConnnectedPropertyDisposable. The callback then disposes that field once the value is true and _scanCts is non-null. The field is only assigned after Subscribe returns. If the property pushes its current value during Subscribe, which a reactive property probably does, the callback reads the field before it holds this subscription. It then sees null or an older subscription. Because the field is shared, a later click also overwrites it, so an earlier callback can dispose a subscription that is not its own.

I'll create a SingleAssignmentDisposable first, store it in the field, and capture it in the callback through a local. The callback disposes that local, not the field. If it is disposed before its Disposable is set, the inner subscription is disposed as soon as it is assigned, so the synchronous case resolves itself. AddTo(this) stays on the inner subscription. A test should click a device that is already connected and check three things: there is no exception, the scan token is cancelled, and the subscription is released. A second test should click two devices in a row and check that each callback disposes only its own subscription.